When a player unlocks a new continent, its starting corn region is created with only a name. It does not get the region multiplier that the economy data defines for that region's first prestige level. As a result, earnings on the new continent are wrong. The region should start with that multiplier.

In cMap, the continent-unlock path builds a fresh mRegion, sets RegionName to cornRegionName and hands it to cPlayer.AddRegion. RegionMultiplier is never assigned, so it is left at its default. The economy reader already holds the right value under RegionUnlockInfoDictionary[regionDictionaryKey], the same key used to look up the region name. The first entry of its RegionPrestigeList is the prestige-zero state a newly unlocked region should begin in. I will copy that entry's RegionMultiplier onto the region before adding it.

I am setting it at creation, not deriving it later in a getter, because everything else about the region is fixed right here. Indexing [0] assumes every region has at least one prestige entry, which the data should guarantee. Regions already saved without a multiplier probably keep the old value and still need a look. In MapTests, after unlocking GreenCrops, the test should assert that the corn region's RegionMultiplier equals 3125, next to the existing name check.